With five picture folders under FlowImage, the ocean tag's ring should open all five pairs, and lifting the tag should still fade it out and remove it. Today that does not reliably happen. A sixth folder is worse: the ring has no sixth pair, so the tag should ignore the extra folder and still open with its select buttons instead of breaking.

Today GetFlowImageDirNum returns the raw number of directories under usbPath/FlowImage whenever hasUsb is true and the folder exists. That count probably becomes the ring's playNum, and the ring only has five pairs. A sixth folder therefore asks the ring to open a pair that is not there. I'll clamp the count with Mathf.Min to 5 inside GetFlowImageDirNum itself, so every caller gets a count the ring can actually hold. Guarding each place the count is used would be the alternative, but the ring's capacity is a fixed property, so one clamp at the source is simpler. I'll update its comment to say this.

The lift path is a separate issue. When m_OpenFunctionStatus is set, the tag starts ExecutePlayOut. That play-out probably counts down from m_curPlayNum, which may not match playNum at that moment, so a full ring may not finish fading. I'll set m_curPlayNum to playNum before starting the coroutine. The test should cover both cases. With five folders, placing the tag gives playNum 5, and lifting it destroys the ring and empties tagObjsDic. With a sixth folder, the ring still opens and SelectBtns is active.